The analog inputs screen never turns on its refresh timer when it opens, so the values shown never update. The timer is also never stopped when the screen closes. Opening the screen should start the live refresh, and closing it should stop the refresh.

In FRM_E_Analogicas, the Load routine sets LBL_Aviso from EA_Aviso and turns on TIMER_IHM_EA. The Closing routine turns that timer off. Neither routine carries a Handles clause, so the events never call them. I should still check that nothing wires them with AddHandler in the designer file. As it stands, the warning label never gets its text, and the timer never runs on this screen. The other I/O forms have the same gap: FRM_S_Analogicas, FRM_E_Digitais and FRM_S_Digitais. The same fix is needed there.

The smallest fix is to add Handles Me.Load and Handles Me.FormClosing to the routines that already exist. That matches how the newer forms, such as FRM_Config and FRM_Calibracao, are wired. Closing keeps its CancelEventArgs parameter. Relaxed delegate conversion should accept that for FormClosing, but I want to confirm it compiles. A test should open the form and check that TIMER_IHM_EA is enabled and LBL_Aviso matches EA_Aviso. After closing the form, the timer should be disabled.